Body-part enumeration in the EML document service quietly skips any leaf whose content type begins with "application/pgp-encrypted". Callers never see those parts as candidate bodies. Every non-multipart leaf should be offered, whatever its content type, so encrypted payloads can be listed and handled downstream.

CollectLeaves walks the MimeEntity tree alongside the parallel EmailMimePart tree. For a Multipart it recurses into each child by index. For any other entity it adds the (entity, part) pair to leaves, unless part.ContentType starts with "application/pgp-encrypted" under an ordinal comparison. The comment says encrypted containers hold only ciphertext and are preserved but not offered as bodies. That special case is the whole problem: the part survives in the model but disappears from the leaf list, so whatever consumes the list cannot see or act on it.

The fix is to drop the content-type filter. Any non-Multipart entity becomes a leaf, and recursion stays unchanged. The check is a prefix match, so it also catches content types that carry parameters. I'm not adding a configurable filter, since consumers can decide for themselves what counts as a body. Callers that assumed leaves are never encrypted still need a look. A test should build a multipart/encrypted message and assert that its application/pgp-encrypted child appears in the leaves, in order, next to the other parts.